The negative tests expecting listQueues and listQueuesByPrefix("test") to throw always pass, even when no exception occurs, because the failure assertion is swallowed by the catch. These tests should fail whenever the call completes without throwing, so they actually guard that behavior.

Right now each test calls the queue admin method inside a try block and then calls Assert.Fail("") on the next line, with a catch(Exception e) that does Assert.True(true). In NUnit, Assert.Fail works by throwing an assertion exception, which derives from Exception. So if listQueues or listQueuesByPrefix returns normally, the failure is raised, immediately caught by the broad catch, and the test reports success. The test can never fail.

I'll move Assert.Fail("") out of the try, after the catch, and add a return in the catch so the expected-exception path exits before reaching it. I could instead narrow the catch to a specific exception type or use Assert.Throws, but I don't know for sure which exception type the service raises, so keeping the broad catch and only restructuring the control flow is the smallest change that fixes both tests. To confirm, each test should fail if the service call returns without throwing and pass when it throws.